Document type attributes can't hold fractional order numbers. The TDmsDoctypeAtr table treats orderNumber as an integer, so values like 1.5 (used to slot an attribute between two existing ones) are either rejected or cut off when loaded or saved. We want orderNumber to carry decimal values end to end in the typed dataset, so attributes keep the exact position the database stores and sort correctly without renumbering every attribute.

Right now the TDmsDoctypeAtr table sets up its orderNumber column with typeof(int). The typed row exposes an int orderNumber property that reads through GetColumnValue<int> on orderNumberColumn. The backing column probably holds non-integral values, so a value like 2.5 either fails the DataColumn type conversion or gets rounded when it is put into the column. That breaks the whole point of an order field meant for inserting between neighbours.

The fix is to make the column type and the row accessor agree on decimal. The column is created with AddColumn("orderNumber", typeof(decimal)), and the property becomes a decimal that reads through GetColumnValue<decimal>. Both have to change together, because the accessor casts through the column's runtime type. I'm choosing decimal over double so values such as 1.1 stay exact and compare and sort predictably. The IsorderNumberNull and SetorderNumberNull helpers can stay as they are, since null handling doesn't depend on the type.

Callers are what remain. Anything that assigns an int still compiles because int widens to decimal. Anything that reads orderNumber into an int variable, or passes it to an int parameter, will now fail to compile and needs an explicit conversion or a wider type. Those call sites still need checking across the project, along with any sorting or comparison logic and whatever query fills this table. A test should round-trip a fractional value like 1.5 through a row and confirm that rows sort by orderNumber in the expected order. It should also confirm that a DBNull value is still reported by IsorderNumberNull.